When `ValidateSemantics` on the semantic validator is called without a scope, validation runs with no scope at all, even when the factory that built the validator already has one. Callers that leave the scope out lose scope-dependent checks. The validator should fall back to the scope the factory holds and still take a scope passed in directly.

Today `SemanticValidator` gets only the semantic data, parser result and target data provider through its constructor. `ValidateSemantics` works with whatever `selectedScope` the caller passes. The factory's `GetSemanticValidator` builds the validator from its own fields and does not hand over the `m_Scope` it holds, so a caller that passes no scope validates with a null scope. The method's comment says some missing inputs make it return without reporting anything, not even the missing-step error. Whether a null scope is among them still needs a look.

I'll add an optional `IBrowsable scope = null` constructor parameter and store it. At the start of `ValidateSemantics`, a null `selectedScope` falls back to it. Making the parameter optional keeps every other existing constructor call compiling. An explicit scope still wins, and if both are null the behaviour stays as it is now. The factory then passes `m_Scope`. A test should check three things: a factory-built validator with no scope argument uses the factory's scope, an explicit scope overrides it, and a validator built without a scope behaves as before.